The piece-rate production data query needs to filter by kiln car position, and barcode checks need to report results in a table that callers can read. The shared constants give no names for the kiln car position dictionary category, the valid flag value, or the result table columns. Each screen would otherwise hard-code these values on its own.

The Constant class in BaseResources currently holds enums such as ServiceResultStatus. It has nothing for the kiln car position dictionary category, no valid/invalid flag, and no names for the columns of a barcode check result table. The new production data search entity carries KilnCode, KilnCarCode and an int? KilnCarPosition. So the UI probably needs to load the position list from the data dictionary under category "TPC003" and filter it to active entries. Rather than let each form hard-code "TPC003" and 1, I am adding TPC_TPC003 and a ValueFlag enum with True = 1. It also gets a TrueValue alias, following the alias convention ServiceResultStatus already documents. Any callers that compare against a literal 1 still need a look.

BarCodeResultTableColumns (WarningMSG, GoodsID, GoodsCode, GoodsName) lets the service and the client agree on DataTable column names through the enum's ToString. A test should pin down that ValueFlag.True and TrueValue both equal 1. It should also check that the column names match the column names the barcode check service puts in its table.